The settings-switch code calls layout and value helpers whose names say nothing about what they do, so finding the switch control, finding its proxy, and turning the switch value into a boolean are hard to follow. These calls should use descriptive names and behave exactly as before.

When the layout binds, this class calls vg.ZJ<DWSwitch> with the BWU.J(572549) id to find the switch, copies _value into it, and calls UpdateControl. It then calls vg.WJ<SwitchProxy> with the same id to get the proxy whose change event drives OnChanged. That handler passes swControl.GetValue() through DCT.Q to get a bool. The SettingSwitch property calls Layout.ZJ again. None of these names tell the reader that one finds a control, one finds a proxy, and one converts a value. I want the readable control and proxy lookups on the layout, and the bool conversion going through the shared MitaDex Global helper. I fully qualify that helper with global::, probably because MitaDex also appears inside nested names such as UBL.MitaDex.Android, and a shorter name could resolve to the wrong one.

The renamed helpers have to exist under their new names. Every caller across the project has to move with them. The layout's control dictionary that is read with TryGetValue, and the item child-creation helpers, are renamed in the same sweep. I leave the BWU.J id lookups alone. The null checks on the control and the proxy stay as they are. A test should check three things: binding sets the switch from _value, toggling the switch raises OnChanged with the matching bool, and SettingSwitch returns the same control the binding found.